Manual-edit flags are split into element-specific values such as Contour for slabs and HeightByUser for bars, so a user's manual geometry change is not recognised the same way across element types. Slabs should treat a manual contour as a general geometrical manual edit and highlight it consistently with other elements.

Today the slab's draw path asks NcBaseProperties.IsManuel(ComponentManuelFlags.Contour) to decide whether to draw the plan outline with the thin blue line that marks user-set contours. The section branch calls FlagSet.AnyFlagsSet with the same flag against ManuelStatus. The flag set is being regrouped into broad categories: geometrical for shape or height edits, transformed for position, and material for the manual bit. Bars already move HeightByUser to geometrical, so slabs must follow and test geometrical. Otherwise a slab whose contour was edited will not be highlighted once Contour no longer exists or is no longer set.

I'll swap the flag in both branches rather than keep a slab-only alias, so a single check covers every element. In the section branch the AnyFlagsSet result is discarded, which deserves a separate look. Whatever code sets the flag on slab contour edits must now set geometrical. Stored ManuelStatus integers in saved models also need checking in case the enum values shift. A test should confirm that a slab with geometrical set draws the blue plan line and one without it uses the default pen.